The elephant level (scene 6) cannot be loaded or played in our scene harness yet, because nothing builds it. Tests that drag command tiles into the elephant's terminal, press play, ask for hints, and check the medal, error and "program full" screens have nothing to run against. I want scene 6 to come up with its terminal, its six draggable command tiles, play and hint buttons, all the girl and elephant animations, the hidden overlays, and the instruction panels. A tile placed in the terminal should come out again when clicked. This matters so the level's logic can be tested like the others.

The scene table maps a scene number to a method that builds its objects. Today it has entries for 3, 4, 5, 10 and 11, but nothing for 6. Loading the elephant level therefore gives an empty scene. None of its scripts are attached, so the terminal, the tiles and the animations are never exercised. The fix is a `Slon` builder and a `[6] = Slon` entry in the table.

Most of the builder follows patterns the file already uses for the panda and bathroom scenes. I use `Na<T>` to put a named object with its script in place, `Animiran` for objects with an animator, and `Plosce` for the instruction pages handed to `NavodilaHandlerSlon.SeznamNavodil`. The terminal `terminalslon` needs a `Collider2D` so drops land on it, and it carries the `TerminalHandler`. The animation objects get their behaviour scripts: `LestevInHoja`, `BrezLestve`, `HojazVedrom`, `Plezamo`, `Milimose`, `UmivamoSe` and `NazajHojaVedro`. I pass each the sorting order it needs, 0 for most and 3 for `UmazanMiljenje`.

The elephant level has about two dozen overlay sprites that start hidden: medals, hints, the error, the "program full" notice, the partial-success pictures, and so on. Writing a `Predmet` call for each is noisy. A small `Skriti(params string[])` helper keeps the list readable. The six palette tiles are the same shape each time: tagged `dropin`, a collider, the drag script, and a position along the bottom row at x = -10 + 1.5·i, y = -4. I write that as a generic `Ploscice<T>(ime, koliko)` rather than six lines. It probably suits other drag-to-program levels later, but for now only this scene needs it.

The terminal shows copies of tiles. Those copies come from templates registered in `RegistrirajPredloge`, one per tile, named `ukaz1Pre` through `ukaz6Pre`. Each template needs its own collider and an `OdstraniUkaz` component. That component forwards a click to its parent through `SendMessage("RemoveCommand", ...)`. This way any terminal handler that has `RemoveCommand(GameObject)` works, with no hard-coded type. It relies on the copy being parented under the terminal, so that behaviour in `TerminalHandler` still needs a check. Registering the templates globally, next to the piano cubes, means they exist whichever scene is active.

The game rules themselves live in the scripts and are not handled here: the ten-command limit, the order of correct steps, the hint-based scoring and the return to the map or the closing scene. What this builder must get right is names and starting state. The scripts probably look objects up by exact name, so a typo like `slon_toc_sreb` against the script's expectation would fail silently. The hidden overlays must start invisible, and the tiles must start at the expected spots.

Tests should play scene 6 and cover several cases. A tile dropped off the terminal ("mimo") should not join the program. The tile position should read `ukaz3 red=1 x=-5.5 y=-4`. The terminal should stop at ten commands and show `polen_programS`, which then goes away. The correct order ukaz6, ukaz4, ukaz1, ukaz3, ukaz2, ukaz5 should give gold, silver or bronze for 1, 2 or 3 hints and set `Tocke.PointsSlon`. Four hints should give `namig_to_much` and send the player back to scene 6. With `Tocke.Nazaj` set, play should lead to the closing scene. A partly correct program should run the animations for the correct steps and then show `napaka`. Clicking a tile in the terminal should remove it.